Code that tracks tutorial progress has no named way to say "no tutorial yet", because the enum's zero default is unnamed. Checks for "story intro finished" or "first factory tutorials finished" compare against bare values. Named, meaningful values are wanted so these checks read clearly and stay in sync.

TutorialId starts at StoryIntro = 1, so default(TutorialId), an uninitialised field or a record with no progress is 0, and 0 has no name. Callers either compare against a magic 0 or cast. I am giving 0 an explicit None member so the default value has a meaning. I am also adding end markers for the story intro and the first factory tutorials, the same way TutorialEnd already works. TutorialEnd shares 13 with BuildRecource, and its comment notes that the two compare equal. The new story-intro end will take 3, the value of StoryIntroCheer. The factory end will take 23, which I still need to check against the last factory tutorial's value.

Aliases have a known cost. ToString and Enum.GetName on 3 may give either name. A switch cannot list both StoryIntroCheer and the alias as case labels, because that is a duplicate-case compile error. Anything that stores names rather than numbers needs a look. Tests should pin down that default(TutorialId) equals None, that the story-intro end equals StoryIntroCheer, and that the factory end has the value of the intended last step.